The test harness has no simple way to scroll the map view with the mouse wheel. One existing test does it by calling the protected wheel handler through inline reflection. Upcoming tests, such as resizing the field by dragging its bottom edge after scrolling down, need the same thing. The editor test helper should offer a plain wheel action that any test can call.

Right now the test that scrolls the map panel reaches into Control's non-public OnMouseWheel by reflection, inside an ed.Ui call, and invokes it on Main.pnlMapMain with a MouseEventArgs carrying a -120 delta at point (10, 10). That works. I want a new test that wheels down five times before dragging the field's bottom edge, and copying that reflection block into it, or into a loop, would be noisy and easy to get wrong. So I'm lifting it into the Editor helper as Wheel(int delta), next to Mouse and Map, and running it on the UI thread through Ui the same way. Only the delta becomes a parameter. The button and coordinates stay fixed, because the panel scrolls the same wherever the wheel is turned.

The old test then calls ed.Wheel(-120), and its assertions on AutoScrollPosition and poiPnlScroll are unchanged. The new edge-drag test relies on poiPnlScroll.Y being greater than zero after the wheeling, which checks that the helper really scrolls the view.